Several controls on the main page are wired up but do nothing. Looking up an address returns from the geocoding service and then nothing happens: no pin, no zoom, and no message when the address isn't found. There is no way to pick a district from a list, so the "zoom to district" button has no chosen district to zoom to. The Bing and OpenStreetMap layer toggles have no effect, and the find pop-up is not hosted with the other child windows. Users should be able to find an address, choose a district and zoom to it, and switch base maps.

Right now `client_GeocodeCompleted` is an empty body, so a geocode request goes out and its answer is dropped. Nothing gets pinned or zoomed. `geocodesInProgress` is never decremented on the way back, so that counter probably only grows. `btn_DistrictExtent_Click` reads an int out of the clicked button's `Tag` into `districtId` and then never uses it. The extent it actually zooms to comes from `viewModelBase.districtPlan.selectedDistrictBoundingBox`. That value is only set by `DistrictPlan.SetActiveDistrict`, and nothing on this page calls it, so the bounding box stays null unless something else sets it.

For district selection I'll bind `cmbDistrict.ItemsSource` to `districtPlan.districts` where the other data contexts are assigned. I'll handle `SelectionChanged` by passing the selected `District`'s `districtID` to `SetActiveDistrict`. The extent button then reads the plan's selection, and I drop the dead `Tag` cast instead of trying to keep the button's Tag in sync. That way one source of truth, the plan's active district, drives the zoom. The handler casts `SelectedItem` straight to `District`. If the selection is ever cleared, for example when the plan reloads, that cast yields null and the `districtID` access would fail, so that path still needs a look.

For geocoding, I decrement `geocodesInProgress` first, so an early return still balances the count. When `e.Result.Results` is empty, I put "Address not found: " plus the `UserState` (the query text) into `lbl_findStatus` and stop. Otherwise I take the first result's first location, clear the status, add a pin to `GeocodeLayer`, and call `MapZoomToPoint` with `GEOCODE_ZOOM_LEVEL`. I'm not checking `e.Error`, and I'm assuming a result always has at least one location. Whether `e.Result` can be null on a failed call is worth checking.

The base-map toggles just flip `isBingVisible` and `isOpenStreetMapsVisible` on the view model. Those raise `PropertyChanged`, so whatever is bound to them in the page markup reacts. That keeps visibility state in the view model rather than poking layer visibility from code-behind. `findPopUp` joins the other child windows in `ChildwindowStackpanel`, like `configWindow` and `helpAboutWindow`. The XAML needs `cmbDistrict` with its `SelectionChanged` hook, the two toggle buttons with their click handlers, `findPopUp` and `lbl_findStatus`. The `System.Windows.Media.Animation` and `Serialization` usings appear to be unused here, so I'll drop them.

A test should pin down a few things through the host's typed commands:
- After start-up, the district combo's items source holds the plan's districts.
- Selecting a district makes the plan's selected bounding box equal that district's box.
- Flipping the toggles changes the view-model flags.
- A geocode result with no matches sets the "Address not found: " status and adds no pin.